This report test still reaches into the document definition to turn off relative dates by hand after the first apply. It stands in for Document Properties. The test should run through the ordinary flow, with whatever date behaviour the product's defaults give, so it checks real behaviour and not a forced setup.

Right now, after applying the account element to row 3, the test looks up the document through bench.Session.DocumentManager using the book's document id. It takes the ReportDocumentDefinition and sets Options.AreDatesRelativeByDefault to false. The comment says this copies what Document Properties does. Then it selects column B and applies the calendar and scenario items. Setting the option directly makes the test depend on the internal shape of the definition. It also hides whatever the default date mode really is at that point. I want the test to use only the bench's normal actions, so I am dropping the override and its comment.

Nothing else in this file uses that override, so the two apply calls and the forwarding client stay the same. The risk is the assertions further on. If they expect fixed dates, they may now see relative ones. I still need to check that those expectations match the default behaviour. If a test needs fixed dates, it should get them through a public path and not through the definition.